When the player comes back to the menu after a level, the level's results never count. The earned XP is not added, ammo spent in the level is not saved to the weapons, kill and headshot tasks do not progress, and the level's best kill count is not updated. These should apply once per finished level.

In this SyncLeaderBoard startup path, when GameClass.current.inLevel is true, the code only calls instanc.Sync_Leader_Board() and then goes on to the internet check. Nothing moves the level's xp, kill, headShot or per-weapon CurrenBulletInGame into persistent state. The inLevel flag also stays true, so any handling added here could probably run again on a later pass. I'll clear inLevel first, still inside the branch, so the results are handed on only once. Then I add xp to SaveData.Current_Xp, copy CurrenBulletInGame into CurrentBullet for each weapon in WeaponList, and call Task_Data.P.OnGain for kill and Headshot. I raise the best score through SaveData.SetBestScore only when kill is strictly greater than BestScore for the current level. Last, I call MainMenu.Instance.Read_Data so the menu shows the new values.

Other work goes with this. The weapon and equipment purchase and upgrade paths need matching OnGain calls, and the KeniyaAPI request must actually be sent, since its BestScore field reads the saved best score. Tests should check that a second pass does not double the XP or task gains, and that a kill count equal to the saved best leaves it unchanged.